When I change the auto-print check interval in the print service settings and save, the new value is stored but the auto-print timer keeps its old interval. Saving should make the auto-print timer use the new number of seconds right away.

Right now the save handler copies the auto-print flags and curAutoPrintCheckTimespan into Context.ServiceConfigInfo. It then shows the "saved" message and calls timerCheckService_Tick to rerun the health check at once instead of waiting up to five minutes. Nothing in that path touches timerAutoPrint.Interval, so the timer that drives auto-printing keeps running at whatever interval it had before. The saved value only looks applied. The smallest fix is to set timerAutoPrint.Interval to the parsed seconds times 1000, just before the message and the forced tick. That way the service restart already triggered there runs with the new interval.

The timespan is a string, and int.Parse will throw if it is empty, non-numeric or too large. I should check whether the form validates it earlier in the handler. A value of zero or less would also be rejected by a WinForms timer. The code that sets the interval at startup probably uses the same conversion and is worth comparing. A test should save a new timespan and assert that timerAutoPrint.Interval equals that many seconds times 1000.